Reading an archive entry through the bounded view currently repositions the underlying stream before every single read. That extra seeking probably makes long sequential reads of large entries slow. Entry bytes should stream straight through, with the returned data and the length limit unchanged.

Today BoundedStream stores `_offset` and, inside `Read`, sets `_inner.Position = _offset + _position` every time before reading. That makes each view robust if something else moves the inner stream in between. But it costs a seek per call. On a buffered or file-backed stream, such a seek can probably throw away buffered data or at least add overhead on every chunk, even though reads are almost always sequential. I prefer seeking once in the constructor to `offset` and then reading on from wherever the inner stream sits, so `_offset` is no longer needed. The alternative of comparing `_inner.Position` before each read keeps a property access per call and still isn't free on every stream.

The trade-off is that nothing else may move the inner stream while a view is in use, including a second view over the same stream. I am stating that in the summary comment. I still need to check whether any `Seek` or `Position` setter on this class relied on `_offset`. I also need to check whether callers interleave two views over one stream. The `left <= 0` guard and the `Math.Min(count, left)` clamp stay as they are. A test should read an entry in small chunks and check that the bytes start at `offset`. It should also check that reading stops after exactly `length` bytes and that a read past the end returns 0.